When I click quickly between games in the games tab, the description, news or latest-version text sometimes shows content for a game I'm no longer viewing. A slow request for the old game lands after the new one. The panel should only ever show text for the currently selected game.

Right now the coroutine that loads a game's details takes the Game g, starts a UnityWebRequest for g.descUrl, yields until it finishes, and writes the result into desc. It then does the same for g.newsUrl into news. GetLatestVer polls GamesMgr.s.hasDownloadedVersions every 0.1 seconds of real time and then writes into latestVer. None of these writes check whether the user has since picked another game. If the user switches during a yield, the coroutine for the old game keeps running and overwrites whatever the new selection wrote, or writes after it. The order depends only on network timing.

The simplest fix is to check after every yield whether selectedGame is still g, and to yield break if not. This covers the error branches as well as the success branches, since the check comes before either. I could instead stop the running coroutines when the selection changes. But that means keeping Coroutine handles, and it would only be correct if every call site remembers to stop them. The guard is local and works no matter how the coroutines were started. The stale request still finishes in the background, which is acceptable. It's probably worth a quick look at whether anything between the desc and news fetches also writes UI, but the check after each yield covers that.

A test should select game A, switch to game B before A's request completes, and confirm that desc, news and latestVer end up showing B's data or nothing from A.